A Conversation built with the parameterless constructor is only half set up. Closing it, receiving an IM into it, or using the typing methods fails because the typing indicator and the typing timer were never created. Every conversation should work the same way whichever constructor built it. Incoming buzzes also arrive bare: they have no timestamp and no link to the network message that carried them. They should carry the same details as other received messages so that history and display stay consistent.

Right now the parameterless Conversation constructor is empty, and its summary admits that it leaves OtherPartyIsTypingMessage and _userIsTypingTimer null. Close, ReceiveIMessage and the typing methods all dereference those two. Only the constructor that takes a DiabloUser and the initiated flag creates them, so anything that builds a conversation with new Conversation() and fills in OtherParty later is one call away from a null reference. I could add null checks at every use, but that spreads the problem around and still leaves a conversation without a typing indicator. The simpler fix is to move the indicator setup, the PropertyChanged hookup and the five-second timer into the parameterless constructor. The DiabloUser constructor already chains through : this(), so it keeps all of that and only assigns OtherParty and InitiatedByOtherParty. The comment about the TimeStamp being set before the handler is attached still holds, because the order inside the block stays the same.

Incoming buzzes are handled in the message-received path by calling ReceiveMessage(new BuzzMessage()), so the buzz has no TimeStamp and no OriginalPELRAREXMessage. I will build the BuzzMessage first: set its TimeStamp from e.message.timestamp, fill in Sender and Recipient, and attach the original message before handing it to ReceiveMessage. Whether the Sender and Recipient choice matches how text messages are attributed probably needs a look against the text branch.

A test should construct a conversation through the parameterless path and then receive an IM, toggle typing and close it without throwing. It should also confirm that a received buzz carries the network timestamp and its original message.